The TreeMap's renderers and settings components are tied to the concrete TreeMap component, so they cannot work with a TreeMap bound to another record type. They should see the TreeMap through one common shape, whatever its data type, and still render item labels with the right fonts.

Where item labels are rendered, the code picks a font source with a conditional expression. A non-leaf item uses the HeaderStyle of its entry in parent.Levels. A leaf item uses the LabelStyle of LeafItemSettings when that is set, and otherwise null. The result then goes into a null check that fills a FontSetting. Today the local is declared with var, so its type comes only from the branches. Once parent is reached through the new common TreeMap interface, the branch types and their nullability probably no longer infer cleanly. The reader also cannot tell what the null check is guarding.

I'll declare the local explicitly as a nullable TreeMapFontSettings. That states what the code below expects and gives the conditional a target type. I prefer this to casting one branch, which would hide the intent. The rest of the renderer probably needs a similar look wherever it reads members of parent.

A test should pin down three cases. Non-leaf headers take the level's HeaderStyle. Leaves take LabelStyle. A leaf with no LeafItemSettings falls back to the default FontSetting.